When a sessions chart is given a new set of session summaries, the Sessions by Application and Sessions by Operating System views keep charting the set they were first shown with. So after a page replaces its sessions, for example with an empty set, the chart still shows the old applications. The chart should always reflect the sessions it was given last.

Today the setter for the chart's sessions unhooks BeginUpdate and EndUpdate from the old collection, but it leaves the cached groupings alone. m_SessionsByApplication and m_SessionsByOs are built lazily, only when they are null, and are then reused. The comments say this outright: each grouping stays tied to the collection it was first built with. So when the collection is swapped, those views keep reading the old data. The fix is to release the groupings when the new collection is a different object. That means calling ReleaseManagedResources, disposing the application and OS groupings, and clearing those two along with m_SessionsByTimeframe, so the display methods rebuild them on m_Sessions the next time they run. Comparing with ReferenceEquals keeps a reassignment of the same collection cheap. I would rather rebuild than repoint the existing groupings, because they take their source only when they are constructed.

I still need to check what ReleaseManagedResources touches and whether it is safe to call more than once. The comments on the cached groupings should be updated to match. A test should hand the chart one collection holding a single session in SessionsByApplication mode, check that the series has one point, then assign an empty collection and check that the points are gone.